When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same request again. The server has often already applied it, so inserts and updates happen twice. A timeout should be reported to the caller as an error and not resent.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same call on the new channel. A timeout only means the reply did not arrive in time. The server may have finished the work, and a slow trigger can make that likely. The retry then applies the delta or runs the SQL a second time. Resending non-idempotent writes blindly is wrong, so I drop the retry. Each handler throws a COMException instead, with the exception's type name at the start of the message, so COM callers see a failure and can decide for themselves. I considered checking on the server whether the first attempt succeeded, but that needs server-side support that does not exist.

The test should make a trigger slow enough to exceed a short OperationTimeout on the `com` channel of two connections. It should check that both calls throw a COMException whose message starts with "System.TimeoutException". Then, from a third connection, it should check that the table holds each row exactly once. The generic Exception handlers stay as they are.